Many model classes repeat the same inline logic to hash list properties element by element in GetHashCode. Some repeat it as an Aggregate lambda, others as a foreach loop. I want one shared helper so every model hashes sequences the same way and stays consistent with SequenceEqual-based Equals.

Today each model's GetHashCode hashes its list property, such as Requirements, PossibleContinents or SheetNames, by copying a fold with multiplier 59 and 0 for null items. Most copies are an Aggregate lambda. A few are a foreach that folds straight into the outer hashCode with no 17 seed, so those classes already differ slightly. The logic lives in the Global extensions class, next to the stream and serialize helpers. It takes the non-generic IEnumerable, so any list type works without type parameters. It seeds 17, multiplies by 59 inside unchecked so overflow wraps as before, and maps null items to 0.

The Aggregate callers keep their exact hash values. The two foreach callers, on SheetNames and the supplier Requirements, get new values. That is fine because hash codes are not persisted. Each caller needs a using for MivoLia.Global. The callers still check the list itself for null before calling, which the helper needs, since it would throw on a null list. A test should show that equal sequences give equal hashes, that order matters, and that null items are tolerated.